Every time a saved-game slot in the load menu is refreshed, UpdateUI builds a brand-new thumbnail texture. The old one is never released, so paging through saves keeps piling up textures in memory. Refreshing a slot should reuse its existing thumbnail texture.

Right now UpdateUI in UiVoMM creates a fresh Texture2D(512, 384) on every call. It fills it with LoadImage from the bytes of GD.GetImagePath(_fileName) and assigns it to the thumbnail material's _MainTex. Unity does not garbage-collect these textures. Each refresh of the same slot therefore leaves the previous texture alive until something unloads unused assets. A menu that re-runs UpdateUI when the player pages or deletes saves probably grows steadily.

I'll keep the texture in a field, create it only when it is null, and refill that same object on later calls. LoadImage already resizes the texture to the PNG's size, so the initial 512×384 doesn't matter. I could destroy the old texture each time, but that still allocates on every call, and the _thumbnail field already shows this class caches its component on first use, so the same lazy pattern fits here. A missing thumbnail still throws from File.ReadAllBytes, as before. A test should refresh the same slot repeatedly, check that the material keeps pointing at one texture object, and check that the picture changes to the new file.